The adapter cannot talk to a device that sits in a different LON domain from its own. A read sent to such a device is never answered, so a user has to reconfigure the adapter by hand before the device can be reached. When the adapter is asked to address a device in another domain, it should move itself into that domain and then carry out the operation. To do this it needs to leave its old domain cleanly and have its configuration checksum brought up to date.

Today the packet layer covers UpdateAddress, SetCommand, MemSet, reads and tunnelled commands, and each has a factory entry, an expected frame and expected response acceptance in the packet tests. The adapter already uses UpdateAddress to change its own address. Moving it into another domain needs two more network-management requests. One drops a domain table entry. The other recalculates the configuration checksum so the node does not treat its edited configuration as corrupt. Without these, the domain switch leaves stale state behind. I am adding LeaveDomain(node, domainIndex, ...) and ChecksumRecalculate(node, arg) as proper packet types, modelled on UpdateAddress. I prefer that to pushing raw bytes through SetCommand, because real packet types get the usual success and failure response checks.

The frames need pinning exactly. LeaveDomain with index 1 should encode as 03 64 03 05 07 01, and ChecksumRecalculate as 03 6F 03 05 07 01. Both carry the same header and target address bytes as the UpdateAddress frames, and their argument is the last byte. On the response side I follow the pattern in the UpdateAddress cases: request code 0x66 answers 0x26 on success and 0x06 on failure. So for LeaveDomain, 80 24 00 05 07 must be accepted and 80 04 00 05 07 rejected. ChecksumRecalculate's response handling is probably the same, but I only pin its frame for now.

At the adapter level, a test should configure the emulated device in domain 0x22 and then issue a Read to it. The read must succeed. Afterwards the emulator's domain 0 must hold 0x22, and the adapter's reported address must show that domain with node address 126.